The costume save and UI classes, and the neighbouring card-slot and costume-loading code, are cluttered with long doc comments and inline notes. These notes narrate internal details such as lookups that can fail, aliasing of the initial data, and listener wiring, rather than describing what the members are for. I want these notes stripped out so the code reads cleanly. Runtime behaviour must stay exactly the same.

In this file, four places carry these notes. The summary on CostumeListData's costume list says every saved name must also exist in CostumeUIContainer. The costumeSave property's summary says the inspector's initialData object is stored into the save on first access. InitializeCostumsUIContainerData has a summary and an inline note about Initialize adding a click listener on each call. The health-bonus block that counts Tanker and Dalang has a further comment about which class gets which bonus. The related costume loader, card slot and costume-setter classes carry the same kind of commentary, and I am clearing them in the same pass.

These comments are prose about how the code behaves today. They describe failure paths in a way that reads like a contract, and they will drift as soon as anyone touches the logic. I am deleting them outright rather than condensing them to one line each. A shorter comment would still make the same claims and go stale in the same way.

This is a comment-only edit. The Find lookups, the costumeSave getter, the Initialize call in the loop and the bonus accumulation all stay as they are. The quirks the notes describe still exist, so removing the text does not resolve them, and they deserve their own follow-up. Because nothing executable changes, no new test is needed. The project should compile as before, and existing play-mode checks of costume loading and card dragging should pass unchanged.